The HTTPS request setup sets ServicePointManager.SecurityProtocol from the raw numbers 768 and 3072 cast to SecurityProtocolType. That is hard to read and to check. The same protocols (TLS 1.0, 1.1, 1.2) should be selected using their named enum values, so the intent is obvious.

Right now ServicePointManager.SecurityProtocol is set to SecurityProtocolType.Tls combined with (SecurityProtocolType)768 and (SecurityProtocolType)3072. Those casts are the numeric values of TLS 1.1 and TLS 1.2. Someone probably used them because older framework targets lack the named members. Anyone reading it has to know those values by heart, and the nearby region comment about .NET 3.5 makes it look like a compatibility hack rather than a plain protocol choice. I'll replace the casts with SecurityProtocolType.Tls11 and SecurityProtocolType.Tls12. The flag combination stays exactly the same, so behaviour shouldn't change.

The catch is the build target. The named members only exist from .NET 4.5 onward. If this plugin still targets 3.5 or 4.0, it won't compile. So I still need to check the project's target framework before making this switch, and otherwise keep the casts. Nothing else needs to change. A test only has to confirm that SecurityProtocol after setup equals Tls | Tls11 | Tls12.